In the filter control screens, switching the unit system shows wrong flow rates. The display strings are reformatted, but the calculated flows keep the values computed under the old units. Save can also be clicked again while a save is still running, which starts parallel saves. The start hour accepts 24. Flows should be recomputed in the new units, save should be blocked until it finishes, and hours should stay within 0–23.

Today App_OnUnitSystemChanged only reformats CalculatedFlowRateDayString and CalculatedFlowRateNightString from the stored CalculatedFlowRateDay/Night values. Those values were calculated in whatever unit system was active when FlowRateDay or FlowRateNight was last set, so after a switch the text is the old number with the new unit. I could add a separate recalculation routine, but the FlowRate setters probably already calculate the flow and its string. Reassigning FlowRateDay = FlowRateDay and FlowRateNight = FlowRateNight reuses that path. I need to check that the setters don't skip the work when the value is unchanged. The other flow view models get the same treatment.

The save command starts a new thread on every execution, and CanExecute only checks DataChanged, so a double click launches two saves at once. I'll set IsBusy = true before starting the thread and add !IsBusy to CanExecute. SaveData probably resets IsBusy, which needs checking. The start-hour guard compares against 24, so 24 gets through. It should compare against 23. Tests should cover recalculation after a unit switch, the command staying disabled during a save, and hour 24 wrapping to 0.